Signing out only clears the user and never returns to the login page. A login attempt while the server is unreachable has no pinned-down behaviour either. After logout the login page should be back with nobody signed in. A failed login should put its error in the page's warning box and leave nobody signed in. Both should be covered by tests.

The session test checks that the login page opens and that a settings file with a long fixed name exists under DataDir. It then signs in and checks the dashboard and "user: demo". For logout it only asserts "user: (none)", so it would still pass if the app stayed on the dashboard with an empty user. I am widening the logout check to also require "page: LoginActivity2". I am dropping the settings-file assertion, because it ties the test to storage details rather than behaviour. That also removes the need for System.IO.

I also want a test for an unreachable server. I'll stop the run's server before logging in, which needs Run to expose the server it starts. I still need to check whether it does. The error text depends on how the connection fails, so I'll assert only the "warning: " prefix plus "user: (none)". That proves the failure reaches the warning box instead of crashing or half signing in.